The Boot2Main script has a private flag, isMoveSceen, whose name is misspelled. It only guards a one-time scene transition, but the typo makes the code harder to read and search. The flag should be named correctly, and the scene-switching behaviour must stay exactly the same.

Boot2Main counts nextCounter down by Time.deltaTime every Update. When the counter reaches zero or below and the private flag is still true, it calls SceneConductor.MoveScene with SCENE_NUMBER.BOOTSCENE and then clears the flag. As the comment says, the flag exists so the move fires only once even though the counter keeps falling. The only problem is the spelling "Sceen". Anyone grepping for "Scene" misses it, and it reads like a mistake. I'm renaming it to isMoveScene in its declaration and at both places Update uses it. Its default stays true, and the condition and the reset stay as they are.

The field is private, so no other class can reference it, and the rename should stay inside this class. Because the field is not serialized, Unity scene data should not depend on its name, but I'll still check the project for any reflection or string lookup of the old name. A test only needs to confirm that MoveScene is called exactly once after the counter expires.